The results page reports wrong torsion and shear capacities for a reinforced rectangle. The torsion effective wall thickness ignores the bars' edge distance, so t_ef stays at A/u when EN 1992 §6.3.2 says it should be at least 2·a_l. For the 300 × 500 C30/37 beam with bars 50 mm from the faces, T_Rd,c and T_Rd,max come out low. Links entered on the Links page also do not reach the V_y shear capacity. Both figures should follow the reinforcement the user actually entered.

The results test pins T_Rd,c = 20.9 kNm and T_Rd,max = 57.2 kNm. Both numbers come from t_ef = A/u = 93.75 mm and A_k = 206.25·406.25 mm². For this section the bar centres sit 50 mm from the faces, so t_ef should be max(93.75, 100) = 100 mm and A_k = 200·400 = 80 000 mm². That gives T_Rd,c = 21.3 kNm and T_Rd,max = 58.3 kNm. In TorsionSubSectionGeometries the a_l variable is built from the bar edge distance but tagged with LengthUnit.Meter. The distance is probably a millimetre value, so the 2·a_l bound is not taking effect as it should. The fix is to tag a_l with the unit its value is actually in, and leave the formula alone.

The shear path has a second issue. The design check service asks the engine for its shear options and then overrides ProvidedStirrups with stirrups built for ShearAxis.Vx. The test, though, expects the provided links to count in V_y. The override should build the stirrups for the same V_y axis the options use, so that user links change V_Rd.

In this test I'll check the new torsion values. Then I'll enable stirrups on the Links page, which means making ShearLinkTests.LinksPage internal so it can be reused here, and set four-leg Ø10 links at 150 mm. Those links give V_Rd,s ≈ 922 kN, which is well above the web-crushing limit. So V_Rd should settle at V_Rd,max = 300·405·0.528·20/(2.5 + 0.4) = 442.4 kN, and the test waits for that value. This proves the links reach the V_y check without hinging on the steel figure itself. The other tests that depend on t_ef also need new expected values: the hollow-core T_Rd,max in SectionCheckEngineTests, and the axial-stress case in ShearLinkTests, which moves to 68.0.